Many DAL tests fake a database answer that is just one column with one row, and each spells it out as a full table wrapped in a row answer. The nesting is noisy, repeated across test files, and hides what the stub actually returns. I want a shorter, more readable way to express these single-value results without changing what the tests check.

In this test, the stubs for ProcOrderNoSendBackQuery and the OrderNoSendBack select each build a table with the single column FormCode holding one row of 2001L, then pass it to Answer.Rows. The same shape recurs in the Mail, DMS, Logistics, Order and payment tests. I want one call, Data.One(column, value), that returns that answer directly. Data already holds Table, Row and Outputs, and Data.Outputs is used directly as a stub result, so a one-row shortcut belongs there rather than on Answer. Multi-row, empty or multi-column stubs stay as they are.

The helper must keep the value's type exactly, so 2001L stays a long for the bigint FormCode. It also has to handle a null value the way Data.Row does, because the Order "sum" stub passes null when the text lacks "status=1". It needs the project-wide rewrite of every matching call site. The existing assertions, such as BindStatus reading CodeDesc, should pass unchanged. A small test could also check that the helper gives exactly one table, one column and one row holding the given value.